Watermarking ignores two of its settings. A text watermark always draws in the regular style, even when a bold or italic style is set. An image watermark is always drawn fully opaque, whatever the Alpha value is, so it covers the photo instead of blending with it. Both kinds of watermark should honor these settings. Text should use the chosen font style. An image watermark should be drawn at Alpha percent opacity, the same way text already is. Then users get a consistent, subtle watermark whichever kind they pick.

In the text path, the font is built from FontFamily and FontSize only, so any style the caller asks for never reaches DrawString. The brush already gets its alpha from Alpha * 255 / 100. Passing the style into the Font constructor fixes the text case. I still need to check that a `fontStyle` value is actually available to this method and gets filled in from the caller's settings. It probably needs wiring up in the members or callers that set up the watermark.

In the image path, grWmPhoto.DrawImage copies the watermark onto the bitmap with no attributes, so each pixel keeps its own alpha and Alpha is never read. I could scale every pixel's alpha by hand, but that is slow and wordy. GDI+ already does this through an ImageAttributes carrying a ColorMatrix whose Matrix33 scales the alpha channel. So I set Matrix33 to Alpha / 100F and pass the attributes to the DrawImage overload that accepts them. The division has to be floating point so that values like 50 do not truncate to 0.

For edge cases, the new comment says that, as for text, anything outside 0 to 100 counts as fully opaque. I should confirm that the text path really behaves that way and not assume it. In the image path I reset Alpha to 100 when it is below 0 or above 100. If Alpha is a property and not a local, that reset changes it for later calls, so I should check this is acceptable. Alpha 0 makes the watermark invisible. ImageAttributes is disposable, so I dispose it next to the Graphics.

Tests should check these cases:
- At Alpha 50, a watermark pixel over a known background blends to about half.
- At 100, the result matches the old opaque output.
- Values like 150 and -10 render fully opaque.
- Bold text renders differently from regular text.